The WriteLog test passes as long as writing doesn't throw, so it never checks that anything reaches the log. It should confirm the message ends up as the last line of today's log file, preceded by a date-and-time stamp.

Right now WriteLogTest calls LogUtil.WriteLog("11111") and then asserts that 1 equals 1. The only way it can fail is an exception. A logger that writes nothing, writes to the wrong place, or drops the timestamp would still pass. LogUtil.WriteLog appends "yyyy-MM-dd HH:mm:ss msg" to Log/yyyy-MM-dd.log under AppDomain.CurrentDomain.BaseDirectory, using the invariant culture. The test can rebuild that same path the same way, read the file, and check its final line.

I match the last line against an anchored regex instead of building the exact timestamp. The clock can tick over a second between the write and my own DateTime.Now, and a fixed string would make the test flaky. A run that straddles midnight would still look at the wrong day's file, but that window is small. File.ReadAllLines does not return an empty element for the trailing newline, so the last element is the new entry. Earlier runs may leave lines in the file, which is why I check the last line only. I still need to confirm that the MSTest version in use provides Assert.MatchesRegex.